In the export dialog, the flat-pattern folder box does not remember anything. Users who export to the same few folders have to type or browse to them again every time. They want to right-click the folder box and save the current folder as a favorite. Saved favorites should then appear in that box's drop-down in later dialogs. A selected favorite should be removable from the same menu so it stops being offered.

Today the cboFlatPatternMap combo box only holds whatever path is typed or browsed into it. Nothing carries over from one dialog to the next. The box already has a cmsCustomLocations context menu, which probably has little or no wiring yet. That menu is the natural place for an "add to favorites" item and a "delete from favorites" item, cmsiAddToFile and cmsiDeleteFromFile. The list itself can live in a plain text file, one path per line, next to the settings file. That keeps it easy to read and edit by hand, and a stringly-typed settings value would be awkward for a variable-length list.

The drop-down should fill from the file when it opens, not when the form is created. That way an edit made in another dialog shows up, and a missing file simply means an empty list. The menu should update its items as it opens. Delete is enabled only when the current text matches a saved entry. Add is disabled when the entry is already saved, which avoids duplicates. Several edge cases need handling: a missing file on first add, removing the last entry so the file ends up empty rather than deleted, and stray whitespace.

The test should pin down the whole round trip. It deletes any leftover favorites file, opens Frame.iam, sets the box to the output folder, opens the menu and clicks add, then checks that the file holds exactly that one line. It then reopens the dialog, toggles DroppedDown, and checks that the items are exactly that folder. After selecting it, it checks that delete is enabled and add is not, clicks delete, and expects an empty file. The test cleans up in a Finally block so other tests are unaffected.